The running balance column on this panel is wrong after the grid reloads. Every reload (refresh, filter change, period change) keeps adding row values on top of whatever balance the previous load ended with, so the figures drift further off each time. The balance should restart from the opening balance on every load. Separately, stepping the period end back or forward a month can leave it on a day that is not month-end, for example when going from a 31-day month to a 30-day one. The end date should always land on the last day of the target month.

The grid load walks the cursor rows and, for each row whose situation is neither 1 nor 2, adds AV20Valor into AV18Saldo and shows the result as the running balance. Nothing in the load sets AV18Saldo first. The existing comment admits it is never reset inside the load, so the first row of a new load starts from the final balance of the previous one. The doc comment on execute even describes the grid load as "keeps adding to the balance". On the first load this goes unnoticed. Every refresh after that adds the same rows again.

The opening balance already sits in AV22AuxSaldo. So I reset AV18Saldo from it at the start of the load, next to where the fresh grid element is created and before the cursor opens. I'd rather do that than clear the balance in each event that can trigger a refresh. The load is the one place every refresh goes through, and resetting there leaves no caller that can forget it. Resetting to zero would be wrong, because the opening balance must carry in. I also update the execute doc comment and the inline comment so they no longer describe accumulation. I should check that AV22AuxSaldo is refreshed whenever the period or company changes. If it isn't, the reset only makes a stale opening balance repeat consistently.

The date steppers move AV17DtaFin to month-end and then apply AddMth with -1 or +1. AddMth presumably keeps the day number and clamps it to the target month, so 30 April plus one month gives 30 May, not 31 May. Going back from 31 March gives 28 or 29 February, which happens to be right. The fix is to apply DateEndOfMonth again to the AddMth result in both directions. The later rule that pulls the start to the first of the end's month when the end falls before it still applies as before.

Tests should cover these cases. Loading twice gives the same balances, with the first row equal to the opening balance plus its value. Rows with situation 1 or 2 still leave the balance unchanged. Stepping forward from 30 April lands on 31 May. Stepping back from 31 March lands on the last day of February, in leap and non-leap years.